When the Outlook Bitness value is missing from the normal Office registry key, detection falls back to x64. On 64-bit Windows with 32-bit Office that value may only exist under the 32-bit (WOW6432Node) view, so 32-bit Outlook gets misdetected. Bitness should be found in that location too.

Right now OLBitness is filled from one registry read: Bitness under HKLM\SOFTWARE\Microsoft\Office\<OLVersion>\Outlook. If that read fails or finds nothing, bitness stays empty. The comment says empty maps to x64, and only "x86" in any case gives x86. So when 32-bit Office writes Bitness only under the Wow6432Node branch, we wrongly report x64. The fix is a second read of the same value under SOFTWARE\Wow6432Node\Microsoft\Office\<OLVersion>\Outlook, done only when the first one leaves bitness null or empty. It uses the same Try_GetValue callbacks and error logging, so the first hit still wins and nothing else is affected.

I'm keeping the fallback-to-x64 mapping as it is. The same bitness detection lives in the common add-in helper and the XpSendDotNet MAPI send strategy, and they get the identical fallback so all three agree. Tests should pin four cases: a value only in the primary key, a value only in the Wow6432Node key (lowercase and uppercase x86), both present with the primary winning, and neither present giving x64. A failed first read also logs an error before the second read is tried, which is probably acceptable noise.